Many report and picklist methods put a DAL query result into a local variable whose only use is to be returned on the next line. The names, such as List or Gridlist, add nothing and make the code noisier. The methods should return the query result directly. Behaviour, including same-session use and paging, must stay exactly the same.

In the work-order shortage method, the non-count branch calls GenericLazyLoadingFrameDAL.ExceuteSelectQuerySameSession<WorkOrderShortageNewReportDTO> with sql, LoginDTO, -1, -1. It stores the result in workOrderShortageNewReportDTO and returns that variable straight away. The same pattern appears in several other reports: MIS, indent status, WO closing, GST summaries, batch mapping, shift picklist and the serializer result. In none of them is the variable read again, so returning the call expression directly does the same thing and is shorter.

The arguments and the choice of call must not change. Each method has to keep calling the SameSession variant wherever the existing comments say it must share the session that created its temp tables, and each method's paging arguments, whether -1, -1 or FirstNumber and MaxResult, must stay. The comment explaining this stays next to the call. No tests should be needed beyond the existing report output checks, because the results are identical. I only need to confirm that each file still compiles, including the returns inside try blocks before their catch handlers.